The wrapper classes that call into the native core all log each call with a begin/end trace pair. But the local holding the trace id has different names in different files: some use one double-underscore name, others another. That makes the wrappers harder to read and compare, and searching for how a call's trace is opened and closed means knowing every variant. I want one short, plain name for this value in every wrapper, including destroy paths. Tracing behaviour, call order and error handling must stay exactly as they are.

Every native call in these wrappers follows the same shape. InteropTrace.Log.BeginNativeCall is given the native function name and either this.Handle or IntPtr.Zero. It returns a long, which the code keeps in a local. That local is then passed to InteropTrace.Log.EndNativeCall along with the result and __errorInfoHandle, or to HandleDestroyed in the PrivateDestroyHandle overrides. In the token credential wrapper the local is __coreNetTraceId. The license result wrapper calls it __trackingToken. The value plays the same role in every case: it ties the end or destroy event back to its begin event. It is the id of one call, and the two names describe that role differently and not very well.

No behaviour is wrong. The problem is readability and consistency across a large set of near-identical wrappers. When someone reads or searches for the point where a call's trace is closed, the name should say plainly what the value is. It should be the same everywhere. I am naming it callId in every method. In this file that covers the TokenExpirationInterval getter, CreateAsync, CreateNetworkSecuredAsync, CreateWithChallengeAsync and GetTokenInfoAsync. The token info, track display properties and license result wrappers get the same rename, destroy overrides included. Other wrappers that use either old name need it too.

Most of the other locals use a double-underscore prefix, such as __errorInfoHandle, __result and __result2. That convention probably exists so a local cannot clash with a parameter of the wrapped method. Keeping a prefixed name would be the cautious choice. But callId reads more plainly, and the clash risk is easy to check. In this file the parameters are url, username, password, tokenExpirationInterval and challenge, and the setters use value. None of them collide. Before finishing I still need to search every affected wrapper for a parameter or other local already named callId. A clash there would either fail to compile or, in a nested scope, shadow the wrong value. If these wrappers are produced from a shared template, the template needs the same rename, or the old names will come back. That still needs a look.

The rename must not move anything. The trace still closes before GC.KeepAlive and before Interop.CheckError, so a throwing error check still leaves the trace closed. In GetTokenInfoAsync the GCHandle.Alloc still happens between the begin and the native call. CreateAsync still wraps the task handle before the error check. The first argument to EndNativeCall still comes from the matching BeginNativeCall, and the result argument stays the same: IntPtr.Zero for getters and setters returning values, __result where a handle comes back. The differing indentation in these methods stays as it is, so the change stays a pure rename.

Edge cases are few because the id is opaque. I only pass it through and never inspect it. The one real risk is a method with several begin/end pairs, where a careless rename could pair an end with the wrong begin. Each method here has a single pair, but I will check for methods with more than one while doing the sweep.

For tests, the main guarantee is that everything still compiles. A trace-level check should also confirm that each begin event is matched by an end or destroy event with the same id, for at least one call in each wrapper kind. That means a getter, a setter, a static async factory and a destroy. A simple source-wide search for the two old names should come back empty. If that search can run as part of the build, it will stop the old names from slipping back into new wrappers.